Code that sets override rights or visibility refers to `RightType` values by several different names: `Read`, `Write`, `Grant`, `Denied`, `NoAccess` and others. Every reference should use one consistent set of names, so it is clear which right each screen gets and the serialized markup is predictable.

In this file, the default branch of the switch writes the `i:FunctionManager.OverrideRightType` property through `PamlHelper.WriteProperty` using `RightType.Read.ToString()`. The visibility-management method writes `PamlDescription.General.GestionVisibilite` using `EnumHelper.GetResourceString(RightType.Read)`. Both rely on the name `Read`. The related code across the project is moving to `ReadOnly`, `Update`, `Hidden` and `None`. So `Read` is probably a duplicate or legacy name for the read-only right. With duplicate enum names, `ToString()` and a name-keyed resource lookup may not return the text I expect. Naming `ReadOnly` directly makes the emitted string explicit.

I replace both references and leave the `RightType.None` branch as it is. One thing still needs a look: whether anything that parses the generated PAML, or the resource table, still expects the literal "Read". A test should check that the default case emits "ReadOnly" and the None case still emits "None". It should also check that `GestionVisibilite` gets the resource string for `ReadOnly`.